Structure stop-loss settings are becoming a config whose values must all be supplied when it is built, so position-protection normalization no longer compiles. When structure stop-loss is enabled with no config supplied, normalization should still yield a config with sensible defaults.

In PositionProtectionSettings normalization, when EnableStructureStopLoss is true and StructureStopLoss is null, the code creates a fresh StructureStopLossConfig with its parameterless form and calls Normalize on it. When the feature is disabled, it just normalizes whatever config exists, or keeps null. The config type is changing so that its values come through a constructor with six parameters. The parameterless call no longer compiles.

I'm keeping the fallback behaviour and passing explicit "empty" values: zeros for the two integers and the decimal, default for the two other-typed slots, and false for the flag. I'm relying on Normalize to replace zero and default values with real defaults, as the surrounding code does for the ATR settings. That needs checking in the config's Normalize, because if it treats zero as valid, the fallback config changes meaning. I'd rather not add a static default instance right here. Other call sites that build the config with no arguments need the same fix. A test should check that enabling structure stop-loss with a null config gives the same normalized values as before, and that the disabled path still leaves null as null.